Today, when a known error reaches the API, the response only carries the generic description of its FlightErrorCode. So a client sees "Invalid Passenger Parameter" without learning which field of which passenger failed, or "Insufficient Credit" without the credit amount. Error responses should append the exception's own message as detail after the code's description, so callers can act on it.

ApiExceptionFilter maps the exception type to a FlightErrorCode through ErrorCodes and falls back to FM001 for unknown types. Right now ErrorMessage is always errorCode.GetDescription(), so the specific text each known exception carries is thrown away. I want to append that message after the description. I'll limit this to known exceptions: an unmapped exception's message could expose internals, and FM001 should stay generic. There's one edge case. An exception built without a message reports .NET's "Exception of type '...' was thrown.", which is noise. I detect it by checking whether the message contains the type's FullName and treat that as no detail. When the detail is blank or whitespace, the message is just the description, as before.

The tests should pin the exact joined strings. A bad first name should give FM103 with "Invalid Passenger Parameter: The 'FirstName' of passenger 1 is invalid". Insufficient credit should give FM901 with the credit amount appended. For the second case the tests need a way to set the client's credit and restore it afterwards. The Reserve helper needs a firstName parameter.